The car test checks only that the front wheels turn to 30° when D is held. It never checks that the car actually turns while driving. Steering should really yaw the car: holding W with D turns it well to one side, and holding W with A turns it back the other way.

Right now the steering step in the car test runs "hold D 50" and asserts that front wheels (localPosition.z > 0) get a steerAngle of 30 and rear wheels 0. That passes even if the car never rotates, because it is standing still or the wheel setup doesn't transfer the steer into yaw. I want the test to pin the real behaviour: record car.transform.eulerAngles.y before steering, hold W and D together for 100, and require Mathf.DeltaAngle from the start yaw to exceed 45 degrees. Then hold W and A for 100 and require that the delta has gone negative. That proves A steers the opposite way and outruns the earlier right turn.

Using DeltaAngle avoids wraparound at 360. I keep the steerAngle assertion as it is. The throttle has to be held with D, because steering alone at rest proves nothing. The later braking step reads linearVelocity after this, so it now starts from a car that is moving and turning. It still needs a look to confirm it holds.